In the page editor, View > Layout Source should show the source of the item picked in Page Panels in a pane below the page, and that source should be editable. Today, editing it does not count as an unsaved change, so Save stays disabled and the edit never reaches the page file. A layout source edit should enable Save and be written into the page.

The main form creates a `PageBuilderPanel` as `CurrentPageBuilderPanel`, but it is never placed anywhere the user can see. Typing in its SyntaxBox only dirties the panel's own document. Nothing marks the HTML editor as holding unsaved snippet changes, and nothing moves `SaveContext` to `FileEditInProgress`, so Save stays disabled. Even when `SaveSyntaxBoxContents` runs, it only resets `OriginalText`. I'll dock the panel at the bottom of the configurator's `BlockEditPanel`, hidden by default. I'll hook the document's `ModifiedChanged` event to flag the editor. `SaveSyntaxBoxContents` will hand the text to `HTMLEditor.SaveHTMLForItemID` when the panel was dirty and has an `ItemID`.

There are two edge cases. First, setting `SourceText` is a programmatic load, not a user edit, so I'll clear `Modified` after it; otherwise the next real keystroke might not raise `ModifiedChanged` again. Second, the editor probably redisplays the item after saving it, which would call save again. To stop that, I'll update `OriginalText` before calling the editor, so the panel is clean by then. The test should select Pagination in the tree and click View > Layout Source. It should check the source starts with the Pagination control tag, insert text at the start, assert Save is enabled, click Save, and find the inserted text just before the control tag in the page file.